The scheduler category control subscribes to change notifications from the scheduler workspace singleton and its control reference for as long as it exists. When the control is taken out of the visual tree and later put back, or when a new instance replaces it, stale handlers stay attached or duplicate ones pile up. The workspace keeps the old control alive, and updates can run more than once. Notifications should reach the control only while it is on screen, with exactly one subscription at a time.

Right now the constructor attaches ControlReference_PropertyChanged to SchedulerWorkspace.Instance.ControlReference.PropertyChanged, and it probably also attaches Scheduler_PropertyChanged to SchedulerWorkspace.Instance.PropertyChanged; that part of the constructor still needs a look. Nothing ever detaches these handlers. SchedulerWorkspace.Instance is a long-lived singleton, so it holds strong references to every control it has ever seen. Each unloaded instance stays in memory and keeps reacting to property changes.

My plan is to hook the control's Loaded and Unloaded events. In Unloaded I detach both handlers. In Loaded I first detach both and then reattach them. Detaching first is what keeps it idempotent: Loaded also fires when the control is first added to the visual tree, when the constructor has already subscribed, and it can fire again when the control is re-parented. Removing a handler that isn't attached is harmless, and remove-then-add guarantees exactly one subscription. I'd rather leave the constructor's subscription in place than move all of it into Loaded, so behaviour before the first load stays as it is. One edge case: if ControlReference is swapped for a new object while the control is loaded, the handler stays on the old object; that is worth checking. A test should load, unload and reload the control, raise each PropertyChanged, and assert each handler runs exactly once while loaded and not at all after unload.